The comment shape code in the drawing layer still uses the old cell-range type, the old per-index size lookup and the old cell format type. The drawing event arguments, the shape-change notifications, the chart series collection and the other shape overrides now use the engine's newer equivalents. Because of this mismatch the comment shape no longer fits its base-class overrides or its callers, and the project stops building. The comment code should use the same range, size-lookup and format types as the rest of the drawing code, and comments should behave exactly as they do today.

The comment shape code is built around three engine types: `CellRange` for cell areas, `IndexedValues<double>` for per-row and per-column sizes, and, nearby, `FormattedCell` for formats. The other drawing files have already moved. `ShapesChangedArgs`, `ItemChangedArgs` and `RangeChangedArgs` now carry `CellRange4` and `CellFormat3`. The notifier builds `CellRange4` spans. The series collection passes `List<CellRange4>` to `FillSeriesFromSheet`. Another shape's `CloneToSheet` override already takes a `CellRange4`. So the base declarations of `OverlapsRanges` and `CloneToSheet` probably use the new type too, and this class's overrides no longer match them. That is a compile error, not a change in behaviour.

The fix is to change signatures and local variable types and leave the logic alone. `OverlapsRanges` takes `IEnumerable<CellRange4>` and loops over that type. `CloneToSheet` takes a `CellRange4` source, and its local copy of `Note.Range` becomes `CellRange4`. `FindComment` and `ApplyVisibility` switch over in the same way. Every size helper changes its parameter from `IndexedValues<double>` to `RangeMap<double>`: `WidthInRange`, `HeightInRange`, `SumThroughColumn`, `SumBeforeRow`, the four `Set…At` helpers and `ResizeTo`. The callers of `ResizeTo` and `WidthInRange`/`HeightInRange` elsewhere must already hold `RangeMap<double>` values, and I still need to confirm that.

`m_comment.Range` and `Note.Range` are compared and copied as `CellRange4` here. That works only if the comment model already exposes the new type, so I need to check that property. If it still returns the old type, the `Contains` calls in `OverlapsRanges` and `ApplyVisibility` fail. I would rather fix the model than add a conversion at this layer.

I could add implicit conversions between the old and new types, or a thin adapter, and leave this file as it is. The rest of the drawing namespace has switched outright, though, and a conversion layer would add a copy on every overlap check and clone. It would also keep two names alive for the same concept. Renaming in place keeps the comment class consistent with its siblings, and the call sites stay the same shape.

This depends on the new types matching the old ones in meaning. `CellRange4` must provide `Row`, `Column` and `Contains` with the same semantics, because `CloneToSheet` computes `shift_y` and `shift_x` from `source.Row` and `source.Column`. The spans built in the notifier pass `int.MaxValue` as a count for whole-row and whole-column ranges. `Contains` must treat those the same way as before, or comments inside an inserted or deleted band would stop being found. `RangeMap<double>` must return the same per-index sizes, including defaults for indexes with no explicit entry, or comment anchors would drift after a resize. I'll check both points against the new types rather than assume them.

Tests should cover observable behaviour, not types:
- Copy a sheet region that contains a comment and check that the copy lands at the expected row and column offset. This exercises the shift order noted in `CloneToSheet`.
- Hide and unhide rows and columns covering a comment, and confirm that `ApplyVisibility` toggles it.
- Check that `OverlapsRanges` reports overlap for a whole-row range that covers the comment cell.
- Resize a comment through `ResizeTo` and compare the resulting anchor rows and columns with the current results, so the change in size-lookup type is shown to be neutral.